The test classes each declare their own copy of the reflection binding flags, and more than one place reaches into AutoClips' private static `_instance` by its field name. If that field is renamed, or the flag set drifts between copies, several tests break separately. I want the flags and that lookup defined once, in the shared test helper, so the tests stay consistent and are easy to change.

Right now MimicTests defines its own `Private` constant as NonPublic | Static | Instance. The Game helper has the same value, but as a private const. MimicTests fetches `_instance` from AutoClips with that constant and then reads `_buffer` off it. Game does the same `_instance` lookup when it waits on `_pending`. Another test writes out `System.Reflection.BindingFlags.NonPublic | Instance` inline to set `_denoiseAmount` on VoiceSettings. Because the same reflection is repeated in several places, a rename or a change to the flag set has to be made in every copy.

I'll make Game's constant public and point MimicTests' `Private` at it. I'll also give Game a static `AutoClipsInstance` property that returns the instance, or null, and use it both in MimicTests and in Game's own wait loop. Its type stays object?, because `_buffer` and `_pending` are still read through reflection. The VoiceSettings lookup picks up Static as well as NonPublic | Instance, which shouldn't change which field it finds. The tests should keep their current behaviour, including the case where the null guard in the wait loop applies.